In the Telvirix report loop, the per-row work inside the try block sits at the same indentation as the try keyword and its catch. A reader skimming the method can easily misjudge what the try protects and where the per-row error handling begins. I want that body indented one level under its try, matching the surrounding code, so the scope of the per-row error handling is obvious at a glance. Nothing about how reports are fetched, cached, parsed or logged should change. This is a readability fix only, and it should be easy to review as such.

For each pending row, the loop wraps its work in a try with a catch that binds RowEx. Inside it, the code reads MessageId and loads the message. If the message header has no MmsReportUrl, it calls GetMMSReportUrl with the row's UserId, RemoteMsgId, StatusDate and RequestReportDate, and caches a non-empty result in the header through UpdateMessageHeader. Otherwise it reuses the cached url. It then calls ParseMMSReportUrl. If the result has rows, it calls UpdateRecipientMMSReportStatusWithDt. If the result is null or empty, it calls UpdateBackTelvirixMMSRecipientsToWaitReport. Finally it logs an info line with the user and remote id. The logic is fine. The problem is purely visual: all of this sits flush with the try keyword rather than nested under it, so the block reads as if it were outside the protected region.

I am fixing this by shifting the whole body right by one indentation level and nothing else. I could also pull the body into its own method, or reorder the header caching. Either would change more than the complaint asks for and would mix a layout fix with a logic change, making review harder. Keeping the edit whitespace-only means a reviewer can confirm, by ignoring whitespace, that every token is identical.

Several things must stay the same. The braces around the cache check, the else branch and the resp check keep their pairing. The comments about caching the report url and about putting recipients back to wait move with the code they describe. The continuation arguments of GetMMSReportUrl already have uneven alignment. I shift them by the same amount rather than tidying them, so the edit stays purely a shift. I want the blank lines in the same logical places, after the GetMMSReportUrl call and after the cache block before ParseMMSReportUrl. The catch clause and everything after it keep their current indentation, since they are already correct relative to the try.

Since only whitespace moves, there are no behavioral edge cases to handle. The real risk is an accidental edit during re-indentation: a dropped brace, a comment ending up in the wrong branch, or a character lost from a string literal such as the log format. I will check the result compiles and that the only difference from the current text is leading whitespace.

No new test is needed to pin down behavior, because behavior does not change. Any existing coverage of the reporter loop should pass untouched, though I would still need to look at what coverage exists. The useful check is a whitespace-insensitive comparison showing zero differences in this method. A careful read should confirm the try still encloses exactly the same statements as before.